In the Classroom scene, the popup frame's slide animations move the popups far too much, because the frame sits at unit scale while its clips move in world units. The popups should slide the way they do under the NGUI root. HighschoolMap needs the same fix.

Right now Classroom builds the popup frame with Make("PopupManager", "Animator", "PopupManager") and sets two clip events, so FadeOut and SlideOut end by calling Reset. Nothing sets the object's transform, so it keeps a default scale. The slide clips move the frame in world units, so at unit scale the offsets are out of proportion with the rest of the UI. The frame should sit at the NGUI root's scale, 0.002777778 on each axis, the same value repeated for x, y and z.

I could rescale the clips or parent the frame under the UI root. Setting Transform.localScale where the object is made is smaller, though, and leaves the clips and the Reset events as they are. Set returns the object, so I can wrap the Make call and still keep the reference for the event lines. HighschoolMap builds the same frame and needs the same scale.

A test should check that both scenes' PopupManager carries that scale and that both closing events still reach Reset.